Survey questions whose end date (DATE_TO) is today drop out of the active survey for the whole of that day. Stored end dates usually sit at midnight or some time before the last second of the day, so the question is never shown on its final day. The end date should count as inclusive: a question should stay visible through the whole day its DATE_TO falls on. This applies to both top-level and child questions, and the two must agree so a child never shows while its parent is hidden, or the other way round.

Both the top-level question query and the child-question query build one cutoff, `today`, as the last second of the current day (`DateTime.Now.Date.AddDays(1).AddSeconds(-1)`). They use it for both ends of the validity window. For DATE_FROM <= today that is right, because a start time later today still passes. For DATE_TO >= today it is wrong. Any DATE_TO falling on today but before 23:59:59, including a plain midnight date, fails the check, so the question disappears on its last valid day. The comment in the child loader already promises that a question whose DATE_TO is today stays active all day, so the code does not do what it says. The comment in the top-level loader describes the current behaviour as intended, and it needs rewording.

The fix is to compare DATE_TO against the start of today (`DateTime.Now.Date`) while keeping DATE_FROM against the end-of-day value. That makes the window inclusive on both sides. I could try truncating DATE_TO inside the query instead, but that means a date function the provider has to translate, and it probably stops an index on DATE_TO from being used. Comparing to a precomputed local value keeps the predicate simple. The change has to go into both loaders in the same form, or parents and children would drift apart.

For edge cases, a DATE_TO of yesterday at any time is still excluded. A DATE_TO today at any time, midnight included, is included until the day rolls over. Null bounds stay open. Tests should pin down questions with DATE_TO at yesterday's last second, today's midnight, and today's noon. They should also check that a child and its parent with the same dates are shown or hidden together.